The bingo text and butterfly sprite animations loop forever with DOTween and keep running after their GameObject is destroyed. When the screen is unloaded, the tweens then touch destroyed components and raise errors or leak. They should stop once the object goes away.

Right now PlayBingoLoop builds a sequence that steps the letters, fades them, blanks bingoText and waits resetDelay. It then calls SetLoops(-1). The butterfly sprite sequence alternates sprites on butterflyImage and also loops with -1. Nothing ties either sequence to the component's lifetime, so DOTween keeps playing them after the object is destroyed. The callbacks then write to a destroyed Text or Image, which probably causes MissingReferenceExceptions and leaves orphaned tweens.

I could store both sequences and kill them in OnDestroy, but SetLink(gameObject) does the same job with less state and covers both sequences the same way. The default link behaviour kills on destroy, which is what I want. Disabling the object does not kill them, which seems fine here. I'll also fix the summary comments to say "until this object is destroyed". A test should destroy the object mid-loop and check that no active tweens remain and no exceptions are logged.